The tooltip for learning the contour as the part's width between opposite edges passes the companion parameters' display names into its R0/R1 placeholders. That code no longer fits the reworked localization API. It should build against the new API and still show both names exactly as before.

Right now the method resolves two display strings. The first is the companion pattern start's name. The second is the companion pattern size's name, which falls back to the translated Str.Pattern_Size.Centerline text when m_companionPatternSize is null. It then wraps each string with new Literal(...) and passes them to Arg on the Dflt variant of the message. The localization layer is being tightened: elsewhere Term.Shape_Check and Str.SET_LABEL_A_ now need an explicit .Dflt. So the intended way to turn a plain string into a Literal is probably the explicit (Literal) conversion, not the constructor. I'll use that cast rather than any implicit string path, so the code still clearly marks these values as resolved text and not message keys, as the comment says.

The null-companion fallbacks stay unchanged. I still need to check how the conversion treats a null or empty string, in case GetPropertyDisplayName can return one. Other places that build a Literal with new probably need the same edit. A test should confirm that the final translated tooltip contains both names verbatim, including the Centerline fallback when the size companion is missing.